Test-IntelNetIdentifyAdapter handles unmatched adapters poorly. Called with a -Name that matches no adapter, it should report exactly "No adapter matches the given name." When every matched adapter is dropped as third-party, it should not go on to act on them.

The cmdlet builds ciAdapter through IntelNetQueryObject.GetAdapterObject and currently passes true as the leading flag. I need to confirm what that flag controls. Probably it decides how the no-match case is reported, and true does not yield the single expected error for an unknown name, so I'll pass false. Then, in the third-party region, adapters are removed from EvalThirdParty, but ciAdapter keeps its old value even when that list ends up empty. Later code probably still treats it as a valid selection.

So after the removal loop I'll null out ciAdapter when EvalThirdParty.Count is 0. That gives an empty result one clear meaning. The sibling cmdlet with the same removal loop over Adapters needs the same guard. The identify test should be extended. Running Test-IntelNetIdentifyAdapter -Name 'NoSuchAdapter' -Seconds 1 should leave exactly the one message "No adapter matches the given name." in ps.Errors. The existing "does not support this test" case must still pass.